The management tests only cover hero management and shops with each scene started on its own over a saved slot. The features the player reaches from the base location are untested: comparing, equipping and unequipping gear, the quest log, buying consumables, infusing and extracting gems, hiring allies, and respec. So are the refusals when gold, arcanes or inventory space run short, and the location's save when an overlay closes. I want tests that open these screens the way the game does and check both the in-memory slot and the slot written to disk.

Today the management test class builds a slot the way hero creation and act selection do, saves it, loads it back, and starts a single scene on it through `OnSavedSlot`. That is enough for identify and buy checks in the shop. Much of what the player does from A1BASE is different, though. Hero management, the merchant's sockets screen, ally selection and respec open as extra scenes over the location. When they close, the location is what persists the slot. Starting those scenes alone never exercises that hand-off, so a regression where closing the overlay forgets to save, or leaves a scene loaded, would pass unnoticed.

I'll keep `OnSavedSlot` as the entry point and use it two ways. For the round-trip cases I start "A1BASE" and drive the real opening path: the HeroManagement key, `Canvas_Merchant Show`, `Canvas_Respec Show`, or `GameScene.Instance.AlliesNpcActivated`. I then back out, assert `SceneManager.sceneCount` is 1 for the equipment case, and reload from disk. The reload needs care. The in-memory `XQContext.Slot` already holds the edits, so checking it would prove nothing about the save. A small helper resets `XQContext.IsInitialized`, reinitialises, and loads `SavedSlotsInfos[0]` as Continue does. I also scan the session log for lines starting with "Exception:", because a scene can swallow an error and still look fine.

For the refusal matrices I start the target scene alone and check the in-memory slot. The location adds nothing there, and a theory per case stays cheap. Consumable buying covers three cases: enough gold, too little gold (10), and a full inventory from five extra scrolls. The not-enough-gold text should appear only in the low-gold case, not when space is the reason. Socketing with 999 gold and no arcanes must be refused with "shopnotenoughgoldorarcanes". Extraction must succeed at 2 arcanes and be refused at 1. Ally hiring must be free for a type already in `HiredAllies` and refused at 100 gold otherwise. Respec with 4 arcanes in act 2 must show "gamenoarcanes" and open no scene.

Several fixtures repeat. A rare Sword07 with two suffix slots, one crit_pct suffix and one loose dmg_pct affix serves both socket tests. After infusing, the saved sword should list crit_pct then dmg_pct, the loose affixes should be empty, and 5000 gold should drop to 4000. The stored sword reference has to be re-resolved by `AssignedCardId` after the load. Otherwise the test would hold the pre-save object rather than the one the scene edits.

For respec in act 2 the panel should show a cost of 8. Pressing the button should open hero management with every stat point refunded, counting the available points plus the user-assigned Str, Int, Dex and Con. After backing out, the saved hero should have zero Str, one spell point, no spells and 2 arcanes left of 10. For allies I cycle next, next, prev to land on wizard1, and read the expected cost from a fresh `Ally`, so the test doesn't hard-code the price. The live `allyController` must carry the new type after closing, which checks that the location reinitialises the ally and doesn't just store it. The quest log should list the active quest and its task, and once switched to completed it should list only the completed quest.

These tests pin down observable behaviour: the scene count after closing, the slot contents after a disk reload, and the exact localized messages fetched through `GetString`. None of them depend on timings beyond the waits the game already needs to open its scenes. I'll update the class summary to describe both ways the tests start a scene.